The NPC hit-width value is reused in many places that have nothing to do with hit testing: preview camera heights, NPC scale percentages, LOD distances, billboard hover boxes and loot panel sizing. Tuning the hit area should not shift cameras or resize models, so these uses need to be independent of it.

In this offscreen render, `cameraY` is 50 plus `width / RenderHeight * NpcHitWidth`. That converts a fixed pixel offset into world units using the view's units per pixel. The offset is just a framing constant for this camera and has no link to how wide an NPC's clickable area is. The same thing happens elsewhere. NPC `Scale` is a percentage but is divided by `NpcHitWidth`. The "10 tiles" squared-distance check compares against it. So do the hover height, the loot panel minimum height and the LOD distance divisor. Any change to the hit width would quietly move the camera and rescale every NPC.

I'll write the literal 100 directly at each site and update the comments to say what the number means there. A single shared replacement constant would just recreate the coupling. This only preserves behaviour if `NpcHitWidth` is currently 100, which is probably true given the "10 tiles" comment, so I need to check that. The other files need the same edit. A test should confirm that `cameraY` and NPC draw scale are unchanged, and that they stay fixed when the hit width changes.